The test-result enum mixes naming styles. PASS and FAIL read as plain words, but the "not tested" and "not selected" outcomes are written in upper snake case, so call sites across the TPR test cases (Qi 1.3.2, 1.3.3, 2.0.1 and others) look out of place next to ordinary .NET code. We want these multi-word outcomes named in standard PascalCase (NotTested, NotSelected), with every test case updated to match. Each test must still reach the same outcome on every path, with the same descriptions. The result should be consistent, idiomatic naming that is easier to read and maintain.

This SRQ test case sets sub-results to `TestResult.NOT_TESTED` in many places. It does so whenever a capture is incomplete, when no response comes back for one of the SRQ packets, and when the tester cannot send the expected sequence. It also does so when a request field lands in the 0–6 or 240–255 ranges for a packet meant to use a different range. Near the end there is a fallback block. It maps any of `vrfyNegotiation`, `vrfyPktsequence`, `vrfyInsertedPackets` or `vrfyResponses` still at `TestResult.NOT_SELECTED` to `NOT_TESTED` before they are added to `qITest`. `PASS` and `FAIL` are used alongside these names as ordinary words.

I am moving those two multi-word members to PascalCase, `NotTested` and `NotSelected`. That means every reference has to follow, here and in the other test case files. Those include the V_2_0_1 certificate and digest tests, the V_1_3_3 negotiation tests and the ping phase tests. `PASS` and `FAIL` are not part of this rename, so their call sites stay as they are. The enum declaration itself probably changes in the shared data model, and I still need to confirm where that lives.

I could keep the old names as extra members with the same underlying values and mark them obsolete. That would let call sites migrate gradually. But two names for one value make `ToString` and any name-based parsing ambiguous, and the point is one clear spelling. So I prefer a straight rename and updating all callers at once. The compiler will flag any reference I miss.

The logic in this file must not change. Every branch that reported "not tested" before still does, with the same description text. The range checks keep the same bounds. The NotSelected-to-NotTested fallback keeps the same four subjects and the same order of `AddTest` calls. The inline comments still spell the outcomes as NOT_TESTED and NOT_SELECTED. They read as prose about the outcome, so leaving them is harmless, though I might tidy them while I'm here.

The real risk is anything that depends on the enum member's name rather than its value. Report generation, logs, saved result files or UI bindings may use `ToString()` or `Enum.Parse`. If so, output text would shift from "NOT_TESTED" to "NotTested", and older saved results might not parse. I don't know yet whether any such path exists. That still needs a look before I call this purely cosmetic. If one does, I would map the names explicitly at that boundary rather than keep the old identifiers.

For verification, the build passing across all test case versions is the first check. Beyond that, a test should pin down the fallback: drive this test case so the negotiation phase is reached but no SRQ is found. Then assert that `vrfyPktsequence` ends as `NotTested` with the "Tester unable to send SRQ/rpr packet" description, and that the other sub-results are not left as `NotSelected`. A second case should feed a request field in the 0–6 or 240–255 ranges to one of the reserved-header SRQ packets and check it still yields `NotTested` rather than `PASS`. If reports serialize results by name, a snapshot of that output would catch any unintended text change.